The manifest pages under ShippingPages.Manifests wire their Appearing and Disappearing events to handlers named BomComponentsListPage_Appearing and BinContentsListPage_Disappearing. Those names seem to have been carried over from unrelated pages. They mislead anyone reading or debugging these pages. Each page's lifecycle handlers should be named after the page itself, and behaviour should not change.

In the search results page, the constructor subscribes Appearing to BomComponentsListPage_Appearing and Disappearing to BinContentsListPage_Disappearing. The appearing handler hooks up vm events such as ItemSelected and ReopenPallet. The disappearing handler unhooks them, including UpdateQuantityToAdd. Nothing in this page is about BOM components or bin contents, so the names are simply wrong. The same mismatched pair appears in the overview, add items, logistics, pickup, pallets, pallet lines and open manifests pages. I am renaming them all the same way, to <PageName>_Appearing and <PageName>_Disappearing. Here that gives SearchResultsPage_Appearing and SearchResultsPage_Disappearing.

This is a pure rename. I touch the method declarations and the += subscriptions together, and I leave the handler bodies alone. Since the handlers are private and only wired from the constructor, nothing outside should break. I still need to search the project for any remaining references to the old names, including XAML event attributes. There is no behaviour to pin down with a new test. A build succeeding, plus a check that subscribe/unsubscribe still pair up on page navigation, is enough.